The provider VM status routes (VM/Host/Status, and the session-status lookups by provider Id and by VM Id) ask the engine for ordinary status when they are meant to report session status. A provider whose farm has no reporting agent should get an empty array from api/Provider/{id}/VM/Host/Status, like the sibling VM and VDIHost routes do. Session-level status is wanted from all three, with the routes answering cleanly.

Today each of these three actions carries BindFromControllerAttribute with RASAdminEngine.Core.StatusLevel.Normal. The two query-bound actions, Get and GetByVMId, run through GetProviderSessionStatusProc, so the engine is given a level that does not match the session-status operation it is running. The VM/Host/Status action uses the same attribute, so it has the same mismatch. The cause is the bound value, not the routing, so I want to change that one argument to StatusLevel.Session on all three and leave the rest alone.

I could instead make the process ignore or override whatever level it receives. But the controller attribute is where each route states the level it wants, so fixing it there keeps that choice visible per route and keeps the process from depending on hidden defaults.

Asking for a different level may change the shape of what the engine returns. A related process casts base.BeginProcess() straight to List<ProviderSysInfoHost>, and that cast would throw if a single ProviderSysInfoHost comes back. That code needs to accept either a list or a single item and wrap the single item in a one-element list, so the existing list.Count != 1 check still works. Whether other processes reached from these routes make the same assumption still needs a look.

The test should pin down the case where no provider agent reports to the farm: api/Provider/{id}/VM/Host/Status must return an empty JSON array, next to the existing empty-array checks for VM and VDIHost and the "VM not found." 404 for starting an unknown VM.